In the ShootGun and Rifle weapon scripts, the private firing method is named HandGunShoot, which looks like a copy left over from the handgun. That is misleading to anyone reading or debugging these weapons. Each weapon's fire method should carry a name that matches its own gun.

In ShootGun, both input paths call HandGunShoot() when the bullet count is at least 1. The SaveManager path checks "shootGunBulletTemp" and the PlayerPrefs path checks the same key. After that call, StartCoroutine(shoot()) runs. The method itself lowers the bullet count and spawns bullets for all four barrels. Rifle has the same name on a method that instantiates one bullet at firePointGun. The name probably came along when the handgun script was copied, and it makes stack traces and searches point the wrong way. I'm renaming the shotgun method to ShootGunShoot and the rifle method to RifleShoot. Behavior stays exactly the same.

Both methods are private, so the only callers should be the two call sites in each class. I still need to check that nothing calls them by string, through SendMessage, Invoke or an animation event, because the rename would silently break that. No test is needed beyond confirming that firing still spends a bullet and spawns bullets as before.